The profile manager always reads its saved state from one fixed storage key that belongs to the storer. Subclasses and setups that keep that state under a different key cannot load it. Restoring the initial state should use a key that the manager itself can supply.

Right now ResolveInitialState pulls the key straight from ProfileManagerStorer.storageKey. It uses that key both for the HasKey check and for the GetString call before deserializing a ProfileManagerState. So the manager is tied to that one constant and cannot be pointed elsewhere. I plan to read it through profileManagerStorageKey on this class, so a derived manager can choose its own key. The fallback stays as it is: with no stored entry, the manager builds a fresh ProfileManagerState, and it still caches the result in initialState.

That member is probably still defined to return the storer's key by default, which needs a look so behaviour is unchanged for current users. The test fixture now names Ralvania.Profiles.ProfileManagerStorer.storageKey fully. That suggests the storer sits in another namespace, so references to it need checking. A test should pin down that a subclass overriding the key loads state stored under it. It should also confirm that a missing key still gives an empty state.